The game scene that the start-up code builds has no frame for showing an object just received. When a level's object giver hands the player something, the object reaches the inventory but nothing on screen says what was received. The scene should carry that frame, with the object's icon, its outline and its name, and it should fade like the other inventory overlays. A test should be able to put a giver next to the player, press E, and see the object's name on screen.

The inventory part of the scene set-up builds the inventory menu, the quick-equip wheel, the equipped-object icon, the document viewer and the reward object manager. Nothing builds SUIObjectReceived. Anything that gives an object, such as SIOObjectGiver, probably goes through that frame to announce what was given, so in this scene the announcement has nowhere to go. The gift itself may still reach the inventory, but the player sees no feedback.

I'll add an ObjectReceived builder on the same pattern as ObjectEquipped. It makes a root GameObject with a canvas under it, puts AlphaTweens on the canvas because the frame probably fades in and out like the equipped icon, and adds SUIObjectReceived with its serialized fields wired by name: img_obj and img_obj_outline as images, and txt_name_obj as a text named "ObjectName". That text name matters because the screen dump reports texts by their object name. I'll call it from the main build next to the other overlays and before the reward manager is added. I'll also extend the header comment to mention the frame. Building it by hand, the way the equipped icon is built, is better than a prefab, since the data file cannot hold art.

The test should place an SIOObjectGiver with a small collider beside the player and load the Shell asset. It then types wait, tap E, wait. It should assert that the inventory lists exactly "Shell", that the screen holds "text ObjectName: Shell", and that no exceptions were raised. Missing field wiring would probably show up as a null reference there.